The Extras screen keeps its chill-party instance in a field named party2. The "2" is unexplained and suggests a second party that does not exist. The field should carry a name that says what it holds, so the screen's state-4 logic reads clearly. Behaviour must stay exactly the same.

In Extras, the field party2 holds a ChillParty. It is built when the player selects that entry: state goes to 4, the "menuselect" sound plays, and the object is constructed with game and game.pc. Update then advances it with game.timer.ElapsedMilliseconds, and Draw renders it while state == 4. The name hints at a numbered sibling that this class never has. I'm renaming it to chillparty, which matches its type, rather than something generic like party. This fits a wider naming cleanup that also fixes names like ClearHattributres, HEIGHT and badge elsewhere.

The field is private to Extras, so only its declaration and the three uses need updating: construction, Update and Draw. I still need to check whether anything outside the class reaches it, for example by reflection, though probably nothing does. Nothing changes at runtime, so no new test is needed. A build, plus a quick check that the chill party still starts, updates and draws from the Extras menu, covers it.